Several helper methods on Properties.ElementResolver have opaque names, ResolveTw, ResolveOp and ResolveSwElement, that say nothing about what they return. Callers such as the step sequence's initialization are hard to read as a result. Give them names that state what each one resolves, with behavior unchanged.

ElementResolver.ResolveTw returns a TokenDefinition read from a TokenDefinitionProperty. It reports a property error when the result is null and the definition mode equals 1. ResolveOp does the same for a RateTable. ResolveSwElement resolves an element and requires it to be an ICostCenter. The names are unclear. Their own region labels repeat them, so someone reading StepSequence.Initialize sees ResolveTw and has to open the resolver to learn that it yields the token definition used to fetch the token pool.

I am renaming them after their return types: ResolveTokenDefinition, ResolveRateTable and ResolveCostCenter. I am renaming the matching #region labels as well. I am not adding wrappers or keeping the old names as aliases, because that would leave the confusing names callable. Each method body stays exactly as it is, so no behavior changes. Every call site has to move at the same time: here in StepSequence, plus the cost-center lookups in the storage and definition run spaces and the rate-table lookup in TimerElement2. A project-wide search for the old names should come back empty. A clean build is the real check. Existing tests around token pools and rate tables should pass without changes.